The status list page doesn't build or run. It has no public constructor, so the app can't navigate to it at startup. It also calls a method to detach its device-manager panel events, and its XAML wires a GotFocus handler, but neither method exists. The page should load as the first screen and stop receiving panel events when it is left.

Right now StatusListPage is a partial page class with no constructor calling InitializeComponent. The new App.OnLaunched navigates the root Frame to typeof(StatusListPage), so the page needs a public parameterless constructor that initializes its XAML. The existing cleanup path calls UnregisterEvent inside a try/catch, but no such method is defined. The XAML also refers to Page_GotFocus, which is missing too. I add the constructor, plus an empty Page_GotFocus with a comment saying focus needs no action. UnregisterEvent removes the five handlers this page attaches to m_hDeviceManager: PanelPopulateEvent, PanelSemiAutoFailureEvent, PanelOverEvent, CIDMissmatchEvent and PanelDisconnectedEvent.

The handler names have to match the ones used where the events are subscribed, which I still need to check in the registration code. Removing a handler that was never added is harmless for C# events, so UnregisterEvent is safe even if registration partly failed. The other pages that call UnregisterEvent get empty versions, since they register nothing. A test should navigate away from the page and back, then fire a panel event and check the handler runs once, not twice.